In the calendar log panel, the COL2 and COL3 date columns show times on a 12-hour clock with no AM/PM marker. A 3:30 PM meeting appears as 03:30, the same as a morning one. These columns should show 24-hour times so afternoon entries read unambiguously.

COL2 and COL3 both use FormatType.DateTime with the format string "yyyy/MM/dd hh:mm". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so the AM/PM information is dropped. 15:30 and 03:30 render identically. The fix is to switch to "HH", which keeps the format otherwise unchanged and avoids locale-dependent AM/PM strings. The other option the code suggests, adding "tt", would still be ambiguous-looking and culture-sensitive. The columns are set up the same way, so both need the change. It is worth checking whether other date columns in the project probably repeat the "hh" pattern.

A test should give a meeting a start time of 15:30 local time. It should then check the formatted cell value of COL2 in the rendered grid, reading the DataGridView FormattedValue rather than the raw DateTime. It should expect "2026/12/03 15:30", which would have read "03:30" before. Converting to UTC when building the entry and back to local time for display keeps the test independent of timezone.